The queries that collect the tables to process for system 1011 and for system 2000 return the wrong set. Every group E table comes back regardless of which system its fields are marked for, so each system pulls in tables that do not belong to it. The key-splitting helper CheckShare can also hand back null slots when a key matches no row or the table's X00 is neither A00 nor B00. Callers trim those results and can fail. Each system should get only its own A and E group tables, and key splitting should always return two strings.

Both table-selection queries, one for systemid '1011' and one for '2000', end their WHERE clause with "b.systemid = … and c.grpcod = 'A' or c.grpcod = 'E'". SQL binds AND tighter than OR, so this reads as (system match and group A) or group E. Every E group table comes through whatever system its fields are flagged for. The comment above the first query even states this as if it were intended. The loop that follows builds node info, move info, history and the A0 tables, so it ends up working on tables from the other system.

The fix is to put the two group tests in parentheses so the system filter covers both of them. I could also rewrite the test as an IN list, but parentheses keep the query closest to what it already says and are easy to check by eye. Both queries need the same edit, and the first comment has to be rewritten to describe the new behaviour. There is a side effect. The filter on b.systemid already turns the left join to S_FieldDefine_SysID into an inner join for the A rows. After this fix it does the same for the E rows. E tables with no system row now drop out, which is what we want. I should still check that nothing downstream relied on getting those extra E tables.

On the key side, the wrapper around CheckShare already turns null slots into "". Its comment says this is needed because the delegated call can return nulls. The doc comment on CheckShare says a key matching no row, or an X00 that is neither A00 nor B00, leaves both slots null. I would rather make CheckShare meet its own contract, so I will add the same two null checks to CheckShare just before it returns str1011and2000. The doc comment then changes from null to empty. The wrapper's checks stay as a cheap safeguard, and its comment loses the claim that the callee returns nulls. Other callers of CheckShare, if there are any, still need a look, though getting "" in place of null should only make them safer.

A test should seed one E table flagged for 2000 only and confirm it is missing from the 1011 result. It should do the reverse for 2000, and check that A tables are still filtered by system as they were before. For CheckShare, a key with no matching row and a table whose X00 is something other than A00 or B00 should each return two empty, non-null strings.